If something throws while this command is ungrouping, deselecting or walking the geometry groups, the graphics views stay suspended, because the resume event only fires on the normal return paths. The views then stop updating for the rest of the session. The views should always be resumed, including on failure, and the original exception should still reach the caller.

The command fires "StartSuspendAllGraphicsViews" and then does a lot of work: UnGroupSelected, DeselectAll, a cast to IGeometryDocument, and a GetCommChildrenByType lookup indexed with [0]. It fires "EndSuspendAllGraphicsViews" in two places. One is an early return when the group container's Count is zero or less. The other is the normal end, before RaiseEvent. Any of the calls in between can throw, and then the end event never fires. The existing comment even says so.

A try/finally is the obvious fix, but the early return already resumes the views before it calls RaiseEvent. A finally would fire the end event a second time on that path, or would change the order so the end event comes after RaiseEvent. So I'll wrap the body in try/catch and set a viewsResumed flag just before the early-return resume. The catch resumes the views only if that flag is not set, then rethrows with a bare throw so the stack trace is kept. That also covers RaiseEvent throwing after the early resume: the flag stops a second end event. Keeping the closing resume outside the try leaves the success path unchanged. A test should make a geometry call throw and then check that exactly one end event fires and the exception still propagates.